Several places in the code wrap values in casts they do not need. One example is the double `as UiCtrl` around `FindObjectOfType` when editing team slots. These casts clutter the code and make reviewers wonder whether the conversions matter. Remove them across the codebase without changing behavior.

In the team-editing code I call `(GameObject.FindObjectOfType(typeof(UiCtrl)) as UiCtrl) as UiCtrl` twice, once to clear `SelectMachineList` and once to add `TeamSlotObj` to it. The second `as UiCtrl` applies to an expression that is already typed `UiCtrl`, so it does nothing. Removing it keeps the single `as` conversion that the non-generic `FindObjectOfType(typeof(...))` needs, and the result is the same. If no `UiCtrl` exists, the value is null and the member access throws, just as it does now. I could switch to the generic `FindObjectOfType<UiCtrl>()`, but I'm keeping this edit strictly to dropping the redundant cast.

The same cleanup belongs elsewhere. It covers explicit casts on generic `FindObjectOfType<T>()` results, a trailing `as GameObject` after an explicit `(GameObject)` cast on `Instantiate`, and an `as List<GameObject>` on a `NewPlayerHideList` lookup that already yields that type. No test should change. The build compiling and the team and scene UI behaving as before is the check.